The crash-reporting helpers in the Yargis namespace use throwaway local names that make the code hard to follow: gett, eee (used for two unrelated things), ss/ee in the unhandled-exception handler, fn and fname for the report file, Now as a local, and a1/a2 for assembly lists. This code only runs when the game is already failing, so it needs to be easy to read and trust. Please give these locals and parameters descriptive names. Behaviour, output text and report contents should stay exactly the same.

This part of the file builds and saves crash reports. GetThreadData returns a thread description and falls back to a "Failed to get thread data!" string. GenerateErrorMessage joins the exception text with runtime, OS, processor, thread, memory and culture details plus the TamperBit value. The setup method hooks AppDomain.CurrentDomain.UnhandledException, shows the cursor, closes the loading screens, reports the error and exits with code 1. ReportError writes a text file under the ApplicationData folder and opens it in explorer. If saving fails, it prints to the console and shows a message box instead. getLoadedAssemblies lists the loaded and the referenced assemblies.

Nothing is broken. The trouble is readability. In GenerateErrorMessage the name eee holds the message being built, and in ReportError's catch the same name holds the exception thrown while saving. Someone reading both could easily mix them up. The handler's parameters ss and ee also tell the reader nothing. Inside ReportError, fn is the bare file name and fname is the combined full path, and those two are easy to confuse. Now is a capitalised local that looks like a property or the DateTime.Now member. a1 and a2 hide the difference between loaded and referenced assemblies.

I am only renaming locals and parameters. I am not restructuring anything. I could turn the string concatenation in getLoadedAssemblies into a StringBuilder, or drop the object[] wrapper in the string.Format call, but either one would change more than the names. Keeping the change to renames makes it trivially reviewable and guarantees the report format stays the same. The new names are threadData, message, sender/args, fileName and filePath, now, saveError, and loadedAssemblies/referencedAssemblies. They follow the usual C# conventions and say what each value is.

There are a few edge cases to watch. In ReportError's catch, e is the method's exception parameter and is still printed separately from the save failure. Renaming the caught variable to saveError keeps those two clearly apart and avoids shadowing. The anonymous delegate's parameters must not collide with locals in the enclosing method. Captured variables such as company1, product1 and component1 keep their names, so sender and args need a check against the rest of that method body. Renaming Now to now must not clash with any existing local. The OutOfMemoryException check has to move to the new name so that the memory dump is still printed in that case.

Since all of these are locals or parameters, nothing outside this file refers to them and no callers change. I should still search the rest of each method for any leftover use of an old name, although the compiler would catch those anyway.

A test should confirm that GenerateErrorMessage gives the same output for a given exception and for null. That includes the leading exception text, the component and runtime section, and the trailing "TamperBit= " line. GetThreadData should still return the "Thread: Name:" format. The report file name should still follow the AUTO_ pattern with date parts and a GUID. getLoadedAssemblies should still produce "Loaded … from …; " and "Ref …" entries, with "(dynamic)" for dynamic assemblies.